TabGhepNgoc still reports errors through CanvasManager.Ins.Alert.ShowAlert. That path covers an invalid gem-conversion count and a missing characterVisualData. The related upgrade tabs already use the shared notice system. These errors should appear through that same notice display, so players see consistent feedback.

When the gem-conversion count is invalid, TabGhepNgoc builds a red message with SoVien and SoNgocCan() and passes it to CanvasManager.Ins.Alert.ShowAlert. It sends its "characterVisualData == null" warning the same way. Sibling tabs such as TabDotPha are moving their warnings to CanvasNotice.Instance.ShowTextNotice, and TabKhamNgoc already uses it. TabDotPha used its own ShowWarring helper, not the CanvasManager alert. Leaving this tab on the old alert makes its errors look and behave differently, and it probably depends on a path the rest of the popup no longer uses. So I'm swapping both calls to CanvasNotice.Instance.ShowTextNotice. The message strings, rich-text color tags and early return stay exactly as they are.

I'm also adding a small Delay coroutine helper that yields one frame and then runs an action. It's for work that has to wait until the UI has settled. A check should confirm both error cases still show their text in the notice and that the null case still returns early.